The referral source summary sales filter view throws a null reference exception during initialisation when no ReferralSourceSummaryDataViewModel is set yet. This can happen when the view is created before its data context is assigned. The filter view should load without crashing, and its controls should still respond to user changes.

InitialiseFilterItems reads FilterPropertyProvider from ReferralSourceSummaryDataViewModel to preselect referral source ids in referralSourceControl and set cmbFilterBySaleStatus.SelectedValue. After that it attaches the SelectionChanged and EntitySelectionChanged handlers. When the view model is null, the first dereference throws. The handlers are then never attached, and the view fails to initialise. The view model is probably null because initialisation runs before the data context is bound. I still need to check where ReferralSourceSummaryDataViewModel comes from.

I want to keep one thing unchanged: the saved values have to be applied before the handlers are attached, so the initial value is not written back. So I wrap only the two assignments in a null check and leave the handler attachment where it is, unconditional. I also need to check whether the handlers themselves dereference the view model. If they do, a user change made while the view model is null would still fail, and those handlers would need the same null check. A test should build the view with a null view model and confirm that initialisation does not throw. A second test, with a view model present, should confirm that the saved filters are preselected and are not written back on load.